The test class still carries a private message-pumping helper, WaitFor, that no test seems to use. The import form likewise keeps an extra counter just for its completion message. Both should go so the code stays lean and a reader is not misled into thinking they matter.

WaitFor in MainTests polls a condition up to 100 times. Each time it calls Application.DoEvents, then sleeps 50 ms, so it gives up after about five seconds. As far as I can tell, no test calls it any more, so it is dead code. Keeping it "for later" would just invite flaky, timing-based tests, so I'd rather delete it. Before deleting, I still need to search the test project for any caller, because a missed reference breaks the build. The start test that follows it, which checks the settings, the time clock and the next 19 days of special dates, should not depend on it.

In frmIMPORT, the imported counter goes up once per row added, the same as contact_count. The closing MsgBox can report dtable.Rows.Count instead. That is probably the same number. I still need to check whether dtable begins empty before the loop, since pre-existing rows would inflate the count. A test should import a known file and check that the reported count matches the number of contacts in it.